When an Avalonia handler opens a Windows Forms modal dialog, Avalonia freezes until the dialog closes. For example, the flyout's "Upload Video File…" row opens a file dialog. While the dialog is up, Avalonia windows stop updating and their last changes are never sent. Anything posted to the Avalonia dispatcher waits for the dialog to return. Avalonia should keep running inside such a modal loop, so its windows stay current and posted work still runs while the dialog is open.

Right now a single Windows Forms Timer with a 10 ms interval pumps Avalonia. On each Tick it pushes a short Avalonia DispatcherFrame, ended by a 5 ms DispatcherTimer, and then puts the WindowsFormsSynchronizationContext back. The trouble comes when something inside that pushed frame, such as an Avalonia handler, enters a Windows Forms modal loop like ShowDialog. The Tick handler has not returned yet. Under Mono no timer ticks again while its Tick is still running, but the loop keeps waking up for it. The modal loop spins and Avalonia never gets another slice until the dialog returns.

I don't want a re-entrancy guard or a different pump mechanism. I'll make the handler a named local function so it can attach itself to another timer. On entry it stops the timer that ticked. It then starts a fresh nested Timer wired to the same handler, runs the slice, and restarts the original timer in a finally block. A modal loop entered from the slice is then driven by the nested timer, and that nesting goes as deep as the dialogs do. The nested timer is disposed when its slice ends. The original timer always resumes, even if the frame throws. Restoring the synchronization context after PushFrame stays as it is.

The test should start AvaloniaBoot and post to the Avalonia UI thread a handler that shows a modal Form. When the form is shown, it posts its own Close back through Avalonia. A fallback timer closes it after a timeout, and the test asserts that Avalonia closed it, not the timeout.